The job test that sets up the formation through the main menu still sends a cell-length validation step that no longer matches how the menu sets cell length. The test should drive only the menu steps that exist, so it keeps checking field sizing reliably.

The test sends a batch of commands to "Main Menu" through host.Do: padding, formation width and depth, scrum, then ValidateCellLength 2, and finally UpdateCellLength 0.75 and UpdateCellWidth 0.25. Cell length is set twice in that batch, first through the validate step with 2 and then through the update step with 0.75. The validate call is redundant at best, since the update call comes later and sets the value the test intends. Most likely the menu no longer accepts or uses that validate command for cell length, so sending it would break the batch or leave state the test does not expect. I still need to check the menu code to confirm which it is.

I am dropping only that one command and leaving the rest of the sequence, the 0.1 second wait and the assertions alone. I am not adjusting the value passed to it instead, because UpdateCellLength already covers cell length. The assertion that stays in place is that field3D ends at width 8 and length 6. The comment derives those numbers from formation width, padding, scrum and rows, not from cell length, so they should not move.